When Lilith's rebirth perk for the room charm is active, units in pageDefence get Charm and Focus with no stack amount, so the perk's configured strength is ignored. The two buffs should use the rebirth value so the perk scales as designed. The GUIAnimatorFREE import here is also no longer wanted.

In pageDefence, when GC.CheckMWRebirth(CC.MWRebirthKey.eLilithMWRoomCharm) is true, the unit calls AddBuff(CC.BuffKey.eCharm) and AddBuff(CC.BuffKey.eFocus) with only the key. That call probably falls back to a default amount, so whatever value the rebirth data holds for this key has no effect. GC already offers GetMWRebirthValueToInt for the same key. I'll pass that value as the second argument to both AddBuff calls. This keeps the number in the rebirth data rather than hard-coding one here. I still need to check that the default-amount overload and the two-argument one treat stacks the same way.

The neighbouring eElizabethMWRoomVamp branch follows the same pattern. It still needs a look, but I'm leaving it alone for now. I'm also dropping the unused GUIAnimatorFREE using. A test should check that with the Lilith perk active, a placed unit's Charm and Focus stacks both equal GetMWRebirthValueToInt(eLilithMWRoomCharm). With the perk inactive, the unit should get neither buff.